When a component is scaled before a move, its drawn box sits at the wrong height. It is centred on the current extent's height instead of the pre-move extent's height, so it appears shifted vertically. The box should be centred on its own pre-move size, the same way it already is horizontally.

In the scaled "before move" branch, the rectangle's X position is centred using extentBeforeMove.Width, and its width and height come from extentBeforeMove scaled by the absolute scale factors. The Y position, though, uses (extent.Height - extent.Height * scaley) / 2. A comment there even points out this asymmetry. Once extent differs from extentBeforeMove, for example after a resize, the vertical offset is computed from the wrong box, and the drawn rectangle no longer sits centred on itself. The fix is to use extentBeforeMove.Height in the vertical centring term, so both axes match. I am not touching the unscaled path or the zoom and offset handling, and the stale comment goes away.

The test should use differing extents: 20×20 before the move, 40×40 now, and a scale of 0.5 on both axes. With zoom 1 and no offsets, the top should be 5, since 20 at half scale is 10 high and centred. The current code gives 10, so the test catches the bug.